Several resident timeouts borrow constants that were defined for unrelated purposes. The gather walking deadline uses ChatterRange. The gather skip duration uses ChatterMin. The guard's ignore window after a failed chase uses TableSeconds. The give-up message reports TalkCull even though the decision does not use that value. Because of this, retuning chatter, table or talk timing silently changes how gathering and guarding behave, and the log can show a number the logic never used. Each behaviour needs its own clearly named duration, and the logged seconds must match the real ones.

At the moment, when a resident is sent to gather a non-loose item, the walking deadline is Time.time plus ChatterRange. Loose items get 40 s. When StepGather runs out that deadline, the skip message prints ChatterRange. SkipGather keys the item's ZDO id into _gatherSkip until Time.time + ChatterMin. In the guard chase, when _chase.GiveUp fires, the target goes into _ignore until now + TableSeconds. The Drop message then says the resident could not reach the target within TalkCull seconds. Those names describe chatter distances, table timing and culling. They work here only because their values happen to be usable. Anyone who tunes chatter would also change gather timing without noticing.

I want the durations to live with the behaviour they govern. ResidentGather gets DropSeconds and SkipSeconds. ResidentGuard gets IgnoreSeconds and GiveUpSeconds. I reference them from this file through the fully qualified Renegades.Core path. The other files that borrowed the same constants need the same treatment. The water rescue's ignore of the caller should use ResidentGuard.IgnoreSeconds. StartCullLeg should use ResidentHerd.CullSeconds instead of TalkCull. The cull blow delay should use ResidentHerd.BlowDelay instead of PlantDelay.

The give-up message needs care. It should print the window that _chase.GiveUp actually uses. I have to check that GiveUpSeconds is the value that chase helper is constructed or configured with. If it isn't, the message will still be wrong, just in a new way. The same applies to the gather message: it must print the same DropSeconds that set _gatherUntil. The loose-item case, with its literal 40 s deadline, is left as it is. I also leave alone the comments saying StepGather only checks the deadline while the resident is still not near the item.

To avoid a behaviour shift, the new constants should probably start at the values the old borrowed ones had, unless retuning is intended. A test should pin down three things. First, a non-loose drop's deadline equals DropSeconds. Second, a skipped drop stays marked Skip for SkipSeconds. Third, a given-up guard target stays in _ignore for IgnoreSeconds. Changing ChatterRange, ChatterMin or TableSeconds should leave all three untouched.